Giving a gift from the backpack in the gift panel can break everything that should follow the send. After the send, the backpack list is rebuilt and the selection is lost, so the reply handling has no gift to work with. The effect does not play, no chat message appears with the gift's name and icon, and the repeat-send window fails. Overlapping list requests, such as a repeat send or a quick tab switch, and a GIF that downloads twice can also throw on duplicate entries. The gift just given should drive the effect, message and repeat window, and none of these overlaps should raise errors.

Today the give button passes currentSelctGift's type, product id, VR flag and _Num into DoSendGift. Nothing keeps a note of which gift went out. When the reply arrives, the handler reads currentSelctGift again, and the comment there says so plainly: it uses the selection at reply time, not at send time. The same field is read for GetEffectNum, for the gift name and icon in the GiftMessageData added to the chat, for the product id passed to PlayGiftEffect once the effect info comes in, and in SetContent and OnClick for the repeat window.

The cause is that a send from the backpack leads to a rebuild of the backpack list, and that rebuild clears currentSelctGift. By the time the reply arrives, the field is probably null, and each of those reads fails. Even when it is not null, it can point to whatever the user selected afterwards, not to the gift that was given.

I can see two alternatives. The first is a null check on currentSelctGift at each use, but that only hides the failure: the effect, message and repeat window would still be skipped or show the wrong gift. The second is to pass the gift through DoSendGift and the callbacks, but the reply, the effect-info callback, SetContent and OnClick all run at different times, and OnClick re-enters DoSendGift. So I will add one field, sentGift, set in the give-button handler just before DoSendGift, and switch every post-send reader to it. currentSelctGift keeps its job as the live selection. A repeat click from OnClick sends sentGift's data and leaves the field alone, which is correct because it is the same gift.

The same overlapping timing shows up in the data pool. The Knapsack callback and the grouped-list callback both call _DataPool.Add, and their comments admit that it throws when the key is already there. Only OnHide clears the pool. A repeat send that triggers another backpack request, or a tab switch while an earlier request is still pending, can store the key first. Two groups with the same type also collide. Using the indexer lets the later answer replace the earlier one. That is fine because the newest list is the one I want, and the callback already redraws using _SelectedType. _cachedGifByteses.Add has the same problem when two downloads of one URL both succeed, and replacing the bytes there is harmless. With Add gone, the OnHide comment about keeping Add from meeting an existing key is out of date. I will cut it down to the fresh-lists reason.

Edge cases: the effect threshold check compares _Num against sentGift's GetEffectNum with a >= comparison, and that check itself does not change, only where the gift comes from. The give-button handler only sets sentGift when currentSelctGift is non-null, so sentGift is always assigned before any send goes out through that path. Since the repeat window only opens after a successful send, SetContent and OnClick also have a gift to read. One of the other changes in this work, the unregister call in ShutDown, fits with OnHide's call to initStart.ShutDown. I still need to check whether any other code reads currentSelctGift after a send and expects the gift that was sent.

A test should give the last unit of a backpack gift so that the list rebuilds, then check three things: the chat gets a message with that gift's name and icon, the effect is requested for its product id, and the repeat window opens without an exception. A second test should fire two backpack or tab requests back to back and check that no duplicate-key error happens and the shown list matches the selected tab.